In the recall service's provider loader, two local names don't match the code. `gmfhome` is an unclear name for the provider directory, and `retrieveServiceProviderAttrs` says "retrieve" when it holds `RecallServiceProviderAttribute` instances. Please rename them so they say what they hold. Readers should not be misled about what the loader scans and collects. Behaviour must stay exactly the same.

`LoadProviders` builds a `DirectoryInfo` from `Utils.GetProviderHome()` and stores it in `gmfhome`. It then iterates every `*.dll` there and skips `Pelvevel.Messaging.NotesRecallServiceProvider.dll`. It loads each remaining assembly and, for every type, asks for `RecallServiceProviderAttribute` custom attributes, storing them in `retrieveServiceProviderAttrs`. Where attributes exist, it creates an instance with `Activator.CreateInstance` cast to `IRecallService` and loops over the attributes. `gmfhome` is an unclear name, and the "retrieve" prefix contradicts the attribute type being queried. A reader could assume some other retrieval mechanism.

I'm choosing a pure local rename, to `providerHome` (matching `GetProviderHome`) and `recallServiceProviderAttrs` (matching the attribute type). I'm not restructuring the loop or extracting helpers. The rename touches both declarations, the `GetFiles` call, the null/length check and the foreach over the attributes, and nothing else. Both are method-local, so no other file needs to change. The file-skip comparison, the reflection calls and the null check on `service` are not part of the change. No new test is needed beyond confirming the build succeeds. An existing test that loads providers from the provider home would confirm the same services still register.